Several party tests each repeat the same steps: Bob invites Alice into a "Duo" party, she waits for the invite dialog, types /accept, and waits for the party to form. Collapse that into one shared setup so each test states its intent and the steps can't drift apart.

In this test, UndercityPartyRunIsSignedUpAtTheEntranceSharedWithBobAndPaidByTheServer, the opening sequence starts Bob with BobInTheCity(). It then sends party.invite with name Alice and party Duo, waits until UiManager.Instance.Find(PartyWindow.InviteDlg), says /accept, and waits until PartyWindow.Members.Count == 2. The convoy boss chase test in the other test file does almost the same thing, but waits on PartyWindow.InParty instead. So the copies have already drifted slightly. I'm adding a private BobLeadsAParty helper next to the existing one where Alice invites Bob and he accepts. The new helper uses the member-count wait, so the Duo party is actually two members before the test goes on.

Here the opening collapses to using var bob = BobLeadsAParty(). After that, the using directives for DriftCity.Social and DriftCity.UI are no longer referenced, so I drop them. That needs a check that nothing else in this file uses PartyWindow or UiManager. The helper returns the Peer, so disposal stays with the using. Once this is done, the test's remaining behaviour should be exactly what it was before.